Loading pictures crashes when a file has no extension, for example "C:\pics\cat", because caption building fails. Paths that use forward slashes also get wrong captions. Captions should reliably be the file name without its extension, and the folder-based caption should be the last path segment, whatever separator is used.

The caption code splits paths by hand. For files, it takes everything after the last '\\' and then cuts at the last '.'. When the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. A path written with '/' is never split, so the whole path leaks into the caption. The folder branch has the same separator problem, because it slices DirectoryInfo after the last '\\'.

I am replacing both hand-rolled splits with Path.GetFileNameWithoutExtension and Path.GetFileName. These already handle both separators, names with several dots ("a.b.png" still gives "a.b"), and names with no extension. Patching the index checks inline would mean copying more fragile logic into two places. I still need to check that System.IO is imported in this file. Tests should cover an extensionless file, a forward-slash path, a multi-dot name, and the folder caption. A trailing separator on the folder path gives an empty string, as it does today.